Two things go wrong in the database code. When the hub list is reloaded, a hub name saved earlier, such as "West", is never restored: the selection always falls back to "<Global>". Separately, when a name lookup has no usable name part to search on and no event is selected, the query matches every candidate row instead of nothing. The saved hub should be reselected, and an empty name lookup should find no match.

In the hub loading, when `Globals.HubSelected` is null I set it to the "<Global>" entry and also overwrite `Globals.HubSelectedName` with "<Global>". Both steps happen before the loop over the database rows. So the loop's test, `HubSelected == null && HubSelectedName.Equals(...)`, can never be true, and a saved name is lost. I keep "<Global>" as the provisional selection, but I only fill in the name when it is null or empty. In the loop I check for `HubSelected.ID == 0`, which means "still on Global", rather than checking for null. The edge cases: if a real hub (ID other than 0) was already selected, the loop leaves it alone. If the saved name matches no row, the selection stays on Global while `HubSelectedName` keeps the unmatched saved name. The test should show that "West" is reselected after a reload. It should also show that clearing both the selection and the name still gives "<Global>".

In the name matching query, if `lstWhereNames` ends up empty and no events are selected, no WHERE clause is built, and every candidate comes back as if it matched. Returning null as soon as the list is empty is simpler than building a clause that is always false. It also skips a query that would be pointless. The comment that describes the old behaviour goes away. The callers probably already treat null as "no match", but that still needs a look.